On a first upgrade from a legacy install where settings.db does not exist yet, migrating the old settings fails: the insert into settings.db has no table to land in. Upgrades should carry legacy settings across reliably instead of depending on a retry loop to sort it out.

Right now createDatabase calls versionUpdate first, then CreateTemporaldata, and only after that createSettings. The existing comment already admits the problem. moveSettings, reached through the upgrade, inserts into settings.db, but on a first upgrade that database and its table don't exist yet. So the insert fails and whatever retry loop surrounds it decides the outcome. The fix is to call createSettings before versionUpdate. The ordering rule that matters in the doc comment is that upgrades run before the temporal data creation, so the legacy file gets renamed rather than hidden by a fresh dated file. That constraint doesn't involve settings, so moving createSettings earlier is safe with respect to it.

I'll reword the comments to match. createSettings now runs before the upgrade path, so it probably needs to be idempotent when settings.db already exists. I should check that. A test should start with a legacy layout and no settings.db, then confirm the settings are migrated on the first run.